The main window always restores its last saved settings at start-up whenever the settings file exists. It does this even when the user has chosen "Reset to defaults" as the start-up action in the initial settings window. That choice therefore does nothing for the main window. The main window should bring back its saved settings only when the start-up choice asks to restore the previous exit values. With "Reset to defaults" it should start from its default settings, as the option promises.

Today the main form's load decides on one thing only, whether Pblc.InfMainFormPath exists. It decides this in three places: whether MainFormAction.Item2UI pushes saved values onto the controls, whether UI2Item reads the designer defaults back, and whether myFnc.File2Item loads MainFormInfo or a fresh MainFormInfoClass is built. The start-up choice stored in Pblc.InitialSettingsFormInfo.StartupAction is never consulted there. I will put the condition in one small function, UseSavedMainFormSettings, which requires StartupAction = PreviewExitSettings and also that the file exists. Then I will use it at all three spots so they cannot drift apart. I prefer this to deleting the file on reset, because the closing handler still saves settings and the user may switch back to "preview exit values" later and expect the file to be used again. The file exists check stays, because a missing file still has to fall back to defaults.

The test for this file must now set the choice explicitly, since the default StartupAction may not be PreviewExitSettings. I'll add a helper that clicks ToolStripButton_InitSettings, finds the cfgInitialSettings window, checks a radio button and presses Button_Hozon. The existing test first chooses RadioButton_PreviewExitValue and checks that index 6 of ComboBox_Extention comes back. It then chooses RadioButton_ResetDefault and asserts that a third start shows index 0, which is probably the designer default, even though the closing handler still saves settings.